Under Mono, deleting a file permanently through our delete helper fails. The runtime treats the file as a folder, so the file stays on disk and the helper reports failure. Permanent deletes need to work on Mono as they do on Windows, and deletes that send the file to the recycle bin should keep working as before.

Today the helper calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs. It picks SendToRecycleBin or DeletePermanently from InPapierkorb. On Mono, the overload that takes a UIOption mistakes the file for a folder and throws. The Catch then sets WSKill to False. Every permanent delete on Linux therefore fails, and callers probably carry on as if the file were still there.

For the permanent case I'll use IO.File.Delete(Pfad) and keep the existing call only for the recycle-bin case. I could switch on a Mono check instead, but a plain delete needs no dialogs on any platform, so there is no reason to branch by runtime. Recycle-bin behaviour on Mono stays as it is, and I'm not touching it here. The Exist check and the Try/Catch stay unchanged, so errors still come back as WSKill = False. A test should delete a temporary file with InPapierkorb False, then assert that the helper returns True and the file is gone.